When the server confirms the role, the client stops at the login loading screen. It never builds the local player from the role's data and never enters the world scene. Other players' moves and changes of movement type are not applied. A client too old for the server gets no prompt to update. There is also no way to clear the session's activity data and the current role's quests, couple, divorce and dance-group data. The client should go from login into the world with its own player, see other players move, and tell outdated clients to download the new package.

MainLogic is a partial class, and this part currently ends with the chat handling. It has nothing that turns a successful role login into a player in the world. GameMsg_S2C_CreateRoleSuc now decodes the role's id, name, sex, level, VIP state, currencies, guide flags, unlock id and transformation, and PlayerAttr and NewPlayer exist to hold them. The missing pieces are in MainLogic: copying the message into a PlayerAttr and calling NewPlayer.CreateMainPlayer, then a coroutine that moves the client from the loading screen into the world. The other parts of MainLogic probably already refer to several of these handlers by name, so that still needs a look.

The coroutine runs in this order. It shows the switching screen, loads the client resources, destroys all UI and detaches the guide arrow, clears the room, stage, guide, wedding and studio animation caches, loads "world_modify", and opens UI_World. Only after all of that does it hide the loading and switching screens. It drives each nested IEnumerator by hand with MoveNext, the same way WorldScene.InBuilding does, so every step runs to completion before the next begins. Once the scene is loaded, it adds WorldScene to CSceneBehaviour.Current and sends PlayerEnterScene with true, which sets the main player to the world style and shows it. I guard the null scene case. RequireReceiver is deliberate: a missing receiver should be loud. Sex comes from comparing m_nSex to Sex_Type.Male. CreateMainPlayer already destroys any previous main player, so logging in again does not leave a duplicate.

For other players, NewPlayer.GetPlayer returns the newest live player with the role id, and that includes the main player. The server echoes the main player's own moves. If I applied that echo, it would fight local input, so both the move handler and the move-type handler skip the main player explicitly. An unknown role id returns null and is ignored. The move type is cast straight from the message byte into PlayerMoveType.

The client sends no message that reports position to the server, so I keep the last reported location in a string field. The main player's position is formatted as "x,y,z". It must use the invariant culture, because on a comma-decimal locale the separators would be ambiguous. With no main player the result is empty.

For cleanup, activity data (extra experience, activeness) belongs to the session, so it is cleared unconditionally. Quest, couple, divorce and dance-group data belong to a role. Before any role has entered there is nothing to clear, so that part runs only when NewPlayer.MainPlayer exists. Destroying the main player and taking away the guide (story guide plus arrow) are small, separate helpers, so callers can pick what they need. The installer-upgrade handler shows an OK tips box with the "UpgradeInstanller" text and sends the player to GlobalFunc.ShowDownloadPackage. Those names keep their existing spelling.

Tests should cover these points:
- Every field of CreateRoleSuc lands in the right PlayerAttr property, and the sex mapping is correct.
- A move or move-type message for the main player's id leaves it unchanged, while one for another player moves it.
- A message for an unknown id does nothing.
- The position string uses dots and commas correctly under a culture like de-DE, and is empty without a main player.
- Clearing role data is a no-op before login.
- Entering the world ends with UI_World open, the main player shown in the world style, and the loading screen hidden.